The breathing effect on buttons and keys has a looping mode that keeps the scale pulsing for as long as the component is enabled. That endless pulse is not wanted. A breath should only ever be a single swell and settle when something is tapped, so the component needs to be simpler.

Today BreathEffect has a public Loop flag. When Loop is set, OnEnable resets time to zero, so a breath starts as soon as the component turns on. In the update step, once time reaches Duration, the code wraps time by subtracting Duration and keeps breathing. Otherwise it sets time to -1, which leaves the swell at zero and the scale at restScale. PlayOnce covers the tap case. The only thing that needs Loop is the "press me" idle pulse, and that is what I am dropping.

I am removing the Loop field, the whole OnEnable override, and the conditional in the wrap, so time always goes to -1 after one breath. I will leave Awake capturing restScale and OnDisable as they are.

Any prefab or scene that sets Loop will lose that serialized value. Any script that assigns BreathEffect.Loop will stop compiling, so I need to go through the callers and update them.

A test should check two things: after PlayOnce and more than Duration of elapsed time, the scale is back at restScale and stays there. Enabling the component alone should not start a breath.